When a subgroup with no group, or whose group was deleted, moves to another group, the server treats its old regime as "receta". The subgroup editor treats it as law-controlled. So the server flags regime changes the screen doesn't expect, or misses real ones. Both sides should use the same law-controlled default.

On save, the service finds the subgroup's old regime through RegimenDeGrupo. That method returns Regimen.Receta when idGrupo is null. When the group query returns nothing, the caller's `??` also falls back to Receta. The comment above it says this default is meant to be "the default, como siempre". The editor form, however, treats no parent group, or a group missing from `_arbol`, as law-controlled. Its comment ties that to the "Sin grupo" node and the lookup's NullText. So a loose subgroup moving into a law-controlled group is wrongly seen as a regime change here, and the locked-article count runs for nothing when HayArticulosControlados is true. A move into a Receta group is missed. I'm changing both fallbacks, the null-group early return and the `??` after the lookup, to Regimen.ControladoDeLey. That way one rule holds on both sides, and I'm not reworking the comparison.

The form spells the member ControladosDeLey. I'm aligning it to ControladoDeLey in that file as well, and it's worth checking that nothing else still uses the old spelling. Tests should cover three cases. A null-group subgroup moved to a ControladoDeLey group shows no change. Moved to a Receta group, it shows a change, and Contar runs only when HayArticulosControlados is true. A subgroup whose former group was deleted behaves the same as the null-group case.